Several boolean flags and locals across the ftopsis forms have names like bofo, flag3, q and newss that say nothing about their purpose. Please rename them so each name states what it tracks. The code's behaviour and output must stay the same. Clear names make the matrix and header-colouring code easier to maintain.

In this file, the BeginInvoke block walks the fuzzy grid in steps of three columns, one triple per criterion. It uses a flag called bofo to decide whether that triple's headers get DarkTurquoise, and flips the flag after each triple. The name tells nothing, and the same alternating pattern appears elsewhere under other names: flag3 in the Excel export and q in the stages grid. So I rename all three to dark_header, which says what the flag means. I also update the comment that mentions bofo. The initial false value, the loop bounds, the colour and the toggle stay exactly as they are. That way the first criterion keeps the default header and the second, fourth and so on get the dark one.

I treat the other vague locals in the same batch the same way. These are flag/flag2 in the export, which become ratings_entered/weights_entered, plus newss, arr_nazdikii, the shadowing local y and eliminate_import. Each is a pure rename, so the only check is that the build succeeds and no stray reference to an old name remains. That includes the named parameter in new_size_matris_remove, whose callers probably pass it positionally but still need a look. No new test is needed. An existing check of the header colours, ranks and exported sheets should give identical results.